The section-view mark command cannot yet produce a mark on the view the user picks. The mark should take its size from the command panel and its text style from the format panel. Its place and direction should follow the section view's range as seen on the picked view. Picking nothing should simply produce no mark. Picking a view where the section view has no range should tell the user the mark cannot be drawn there and create nothing.

The command already has a panel holding MarkLength, MarkArrowW and MarkArrowL, a format panel holding the text settings, and the section view the mark refers to. Panel_ParamChanged is documented as still calling CreateEntity with null when there is no view under the cursor. So I want an overload taking a SelectedViewport and a ref message. It returns null quietly for a null item or a null Viewport, which keeps the no-pick path cheap and silent. It builds the entity through the generic CreateEntity by type and links it with TargetViewportID = sectionView.ID.

Next it copies the panel sizes and the text settings: family, bold, italic, size, magnification and spacing. TextFormatSetting may be null, so I guard that. TextBackground is copied either way. I don't want to work out position and orientation in the command. The entity's UpdateForViewportClip already reads the section range against a viewport, so I let it decide. When it returns false, I set msg to "選択したビューに断面図記号を作図できません" and return null. The caller can then show the message instead of dropping a broken mark. Whether the half-built entity needs discarding from any buffer still needs a look. A test should check three cases: a null pick gives null with msg untouched, a view with no clip range gives null with the message, and a valid view gives a mark carrying the panel sizes and text fields.